When switching between calendars in the reload dialog, values from the previously selected calendar can carry over. If a calendar's stored folder no longer exists, the folder combo stays on whatever was picked before, so reloading sends that calendar's events into another calendar's folder. If its noReminders, noTasks or markPrivate flag is missing or invalid, the checkbox keeps the earlier calendar's state even though false is written to the settings. The reload should use the default calendar folder in the first case and show unchecked boxes in the second, so the form matches what is saved.

When a calendar is picked, the form reads its attributes into the controls. Each boolean goes through XmlConvert.ToBoolean. On failure the catch writes "false" into the element but leaves the checkbox alone, so it shows whatever the last calendar had. For the folder, the loop over _folders sets _calendarComboBox.SelectedIndex only on a match of EntryID and StoreID. With no match, nothing throws, so the catch that follows, which I take to be the default-folder fallback, never runs and the stale selection stands.

For the flags, the fix is to clear the matching checkbox inside each catch, next to the existing write of false, so the control and the settings agree. For the folder, I track whether the loop found a match and throw an ArgumentException when it did not. That sends the no-match case through the same catch that handles a bad read, instead of copying the fallback into a second branch. The comments need updating too. The fallback body stays as it is. I should check that it selects the default calendar and writes its entryId back, which the test relies on, since it is probably what updates the settings.

The test sets up two calendars that share the Lavoro store ID. The first points at Lavoro's entry ID and the second at a made-up "gone" ID. It picks the second calendar and reloads, then asserts that only "Bi" lands in the default Calendar and that the second entry's saved entryId becomes Calendar.EntryID. A similar check for a calendar with a bad flag showing an unchecked box would cover the other half.